The personal-account connector form no longer matches the shared libraries. Its designer code still builds the number/name/description control from the MelnoFen library and sets the navigator to the old main account degree, but that control now belongs in the Base library and the account degrees have been reworked. The form should build and open again. The navigator should keep offering the same main accounts it offered before, so that creating a personal account works as it did.

Today the designer code declares and constructs `_controlNumberNameDescription` as `BellaZo.MelnoFen.Lib.ControlNumberNameDescription`, and it sets `_controlNavigator.AccountDegree` to `AccountDegree.Main`. The account degree values are being reworked across the project. The Word invoice plugin is moving from `Def`, `Aux` and `Pos` to `Double` and `OpenItem`, and its `GetPercentBook` comment says that only main accounts, now tested with `AccountDegree.Double`, carry a rate. I read that to mean `Double` is the degree that stands for main accounts, so the navigator should use `Double` where it used `Main`. The number/name/description control is probably being consolidated into `BellaZo.Base.Lib`, where `ControlNavigator` already lives.

I could leave a forwarding type in MelnoFen.Lib or keep `Main` as an alias value, but that keeps two names for one thing. It is cleaner for the designer to point at the real type and value. The field declaration near the bottom and the `new` expression in `InitializeComponent` must name the same type, or the form will not compile, so both change together. `_comboBoxAccountClass` stays on `BellaZo.MelnoFen.Lib.ComboBoxVisibleUniqueObjectExtended`, because only the one control moves.

Other forms that use `ControlNumberNameDescription` or `AccountDegree.Main` probably need the same treatment, and I still need to check them. I should also confirm that the properties this designer sets on the control exist on the Base.Lib version. A test should check that the form opens in the designer and at runtime. It should also check that the navigator lists exactly the main accounts it listed before, meaning no open-item accounts and no main accounts missing.